The game client no longer builds around the global state holder. The currency snapshot-and-log code still loops over currency enum members and adds a design item id that the shared definitions no longer provide, so the compiler rejects it. Other code also expects shared values from this class that are not there: the number of active skill slots, the purpose for which another user's world is opened, how often monster conditions change, access to the web connector, and where the current boss battle is kept. The build should compile again and currency changes should still be logged per currency item.

Today the two currency loops, the one that snapshots balances and the one that logs their change through AnalyticsIntegration, run from Currency.eCurrency.Blue up to, but not including, Currency.eCurrency.size. Each index becomes an item id by adding DesignCommonDefine.itemId.CURRENCY_BLUEFAIRROPS. DesignCommonDefine now has only eMonsterAI and itemId.ECHOES, so that member is gone, and the currency enum now probably uses essence1, max and currencyNum. I could add the old item id back into DesignCommonDefine. But the currency enum already carries its own offset, so I take the range from essence1 up to max, still exclusive, and add currencyNum to get the item id. Both loops must change in the same way, or the snapshot and the logged difference would use different keys in _distCurrency. The check that skips logging for a currency with no design item stays, and it still covers any index whose item is not in the table.

The rest is shared state that other files probably need. I need a skill slot count of 5, an enum for the _type of WWWGetWorldUser with none = 0 and expedition = 2, and an enum for MONSTER_CONDITIONTERM with DAY = 1 and WEK = 2. I add a _webConnector property that simply returns WebConnector.Instance rather than holding a second reference. For boss battles I add _battleBossIdx, _battleBossId, _bossIdx and _finderUserId next to _isBossBattle. The boss request now sends a null reply handler and does not apply its result locally, so that state has to live somewhere. The boss parameter classes moving into their own files does not affect this class.

A test should take a currency snapshot, change a few currency balances, and run the logging pass. It should then check that every logged entry is keyed by the enum index plus currencyNum, and that the snapshot and the logging pass agree on those keys. It should also check that currencies with no design item are skipped without an error.